The alarm clock computes and displays when the next alarm is due, but nothing happens when that time comes. Users want the alarm to actually go off: open a link or file they choose when the time is reached, then move on to the next scheduled time so it keeps ringing on the chosen days. If no link is set, it should still advance.

Today Form1 only builds an UpdateClocks from the hour and minute, then shows Clock.timeProche in the State label when Clock is "On", or "Off" otherwise. Nothing ever checks the current time against it, so an alarm never fires. I need a field where the user types a link, kept in sync with Url.linkfile. I also need a periodic check that starts that link once DateTime.Now reaches timeProche and Clock is "On". I will put the check in a public Tick method that a one-second WinForms Timer calls. That lets a test drive it directly instead of waiting on the timer. After firing, calling UpdateClock again recomputes the next timeProche past now, so I don't write separate rescheduling logic. An empty link must not call Process.Start, but it should still reschedule.

The test should pin down both paths. With no link, one Tick with a due time moves timeProche into the future. With a link set to a small executable script, Tick launches it, so I poll briefly for a marker file the script creates. I also check that the alarm advanced again. That test assumes a shell and chmod are available.